The Operators enum is getting a single, consistent set of names, and the group query object still uses the old ones (EqualsT and IsNull). The parent, child and root group lookups need to refer to the new names so the project still compiles and their filters behave as before.

The group query object builds a single criterion in each of its lookups. The lookup on ParentId and the lookup on Id (matched against ent.ParentId) both set crit.Operator to Operators.EqualsT, with SingleValue taken from the entity. GetEntitiesByRoot sets Operators.IsNull on ParentId and gives no value. The enum is being renamed across the code base. Other call sites already move EqualsT, IsEqualTo and Equals to EQUALS, and IsNull and IsEmpty to NULL. Names like EqualsT probably no longer exist, so this file breaks the build until it is updated.

The fix is simply to swap in EQUALS and NULL. The field selection, the values and the DAL.Fill calls stay the same, so the meaning of each query does not change. I should still check that the SQL builder maps EQUALS to "=" and NULL to "IS NULL" the way the old members did. A test should confirm that GetEntitiesByRoot returns only groups whose ParentId is null, and that the parent and child lookups return the same rows as before.